Several WebForms-facing helpers in the BLL have no test coverage. On MMParam these are building a tree from parameter names, loading a checkbox list from a semicolon-separated hidden field, and saving it back. On MMNewHelper these are filling a dropdown from portal parameter items and looking up stored files by source id and flag. A regression in any of them would only show up by clicking through pages. Extend the existing BLL tests so these behaviours are pinned down against the test database, alongside the parameter and serial-code checks already in place.

The existing tests already seed MM_PARAMNAME rows with a g6 prefix (g6P1, g6P2) and check flags, GetInfoByTableName and city lookup. The MMNewHelper test seeds contract codes and checks GetSerialCode. What neither test touches is the part of these classes that fills ASP.NET controls. I want to extend those same test methods rather than add new ones, because the seeded data is already there and the g6 prefix keeps my rows apart from anything else in the database.

For MMParam.CreateTreeByNode I pass a bare TreeNode and assert that one of its children has Value g6P1 and Text 项目类型g6. I use Contains rather than an exact count because other parameter names may exist in the database. For LoadCheckBoxList the interesting edge case is an id in the hidden field that matches no item. So I use "b;z" with items a and b, and expect only b selected and nothing to throw for z. Feeding the same controls into SaveCheckBoxList should then write back "b;" and "乙;". This pins the trailing-semicolon format and confirms that the ids field is rewritten from the selection, not preserved. That is why "z" drops out.

For MMNewHelper.InitPortalParam I insert two PortalParamItem rows for a g6币种 group in reverse sort order (USD with 2, RMB with 1). The dropdown should come out with a blank first entry followed by RMB then USD. That checks both the empty-option convention and ordering by the sort column. I'm inferring the column order of PortalParamItem from the insert I write, so I should confirm it against the schema. For GetFileInfoBySourceId I insert two PortalFileStorage rows with the same source and different flags. A flag of 合同 should return only g6FL1, and an empty flag should return both, meaning an empty flag is treated as "no filter".

Nothing in production code needs to change. The test project needs references to System.Web controls, and probably already has them if it builds against the BLL. I also need System.Linq for Cast and Select.